The coin-continue stage test runs the same fail-the-stage steps twice, once before and once after using the continue button. The second copy has drifted: it skips the check that the life marker is hidden before the NG panel shows. Both failures should go through identical steps, and each should confirm the player really lost, so the test stays reliable and easy to maintain.

Right now the test drives the stage to failure by waiting 4, tapping "/b-" three times, asserting that "ht0 [life, hidden]" is on screen, then waiting 1. Later, after spending coins to continue, it repeats those steps by hand, but that copy has no life assertion. So if the second run failed for a different reason, or the timing shifted, the test would still go on and check coinBtn without confirming the player actually lost.

I'll move the sequence into a local function, Fail, inside the test and call it at both points. That closes over play and needs no new helper member on StageTests. Calling it a second time also adds the hidden-life check after the continue. That is only valid if the life display resets to the same state after the continue; the existing "時間 : 10.00" check hints that the stage restarts cleanly, but this probably needs a run to confirm. Everything else stays the same: the coin balance, the "off" coinBtn, the "cannot tap" result and the NG panel route to main2.